When the studio opens without a selected score, it reloads the studio scene itself, so the user gets stuck in a reload loop and never reaches usable UI. It should send the user back to the dashboard (the phone or regular shop scene) instead.

Right now, when `StudioDataHolderBehaviour.Instance.CurrentScore` is null, Awake logs the message and calls `SceneManager.LoadScene` with `StudioPhoneNew` or `Studio`, depending on `SETTINGS.PhoneMode`, and then returns. Reloading the studio scene cannot supply a score, so the same branch probably fires again on every load. The fix is to pick `ShopPhone` or `ShopRedesign` on the same `PhoneMode` switch and go back to the dashboard, where a score can be chosen. `StudioPlayerBehaviour.CustomAwake` has the same reload and needs the same change.

Returning from Awake does not stop Unity from calling Start later. Start assumes CurrentScore is set, so I also set `enabled = false` before returning. A disabled component does not get Start. A test should check that, with a null CurrentScore, the shop scene for the current mode gets loaded and Start's setup never runs.